The end-of-level statistics panel leaves out some realm-specific stats. The torch realm has no row for braziers lit, and Punsylvania has no rows for eggs spawned or batteries replaced. Players should see these stats, and each realm's panel should be covered by tests.

The panel test is a single Fact. It builds only "NB_02_ST_L2", checks each player's counts and the green highlight on the best values, and then expects exactly 10 children under panel.craftingScroll.content. The other realms' panels are never built in a test, so rows missing from their StatisticsBuilder cases go unnoticed. I am adding BraziersLitRow to the case that ends with the torch row, and SpawnedSpecialItemsRow (egg) plus BatteriesReplacedRow to Realm.Punsylvania. The test needs to pin down the row count for each realm.

Copying the test per realm would duplicate the player setup and assertions. A Theory with the scene and expected row count as InlineData keeps one body: NB stays at 10, and TR_02_ST_L2 and PN_02_ST_L2 expect 11. The ore and melee-kill assertions stay the same for every scene. That assumes those shared rows are built in every realm, which I still need to confirm. The count covers every child of the scroll content, so any stray non-row child would also change it.